The workflow code is hard to read. In the activity-creation loop, an int named `first` is used as a 0/1 flag to mean "this is the first activity being built", and the dictionary type is written with its full namespace. Across the workflow helpers, names like `activities1`, `oldActivit`, `in_memory`, `dataS`, and `wfActivity` (which actually holds a workflow) are confusing. Clean up these names and flags so the code states its intent, without changing behaviour.

The creation loop keeps `first` as an int set to 0 before the loop and to 1 after the first activity's estimate is handled. The SequentialOnCompletion check asks whether `first != 0` to decide whether the estimated date should be null. That integer is really a boolean, and the comment even has to explain that "first is 0 only while the first activity is being built". I'll turn it into a bool `isFirst` that starts true and is cleared at the same point, and test `!isFirst`. That keeps the logic exactly as it is: only the first activity gets an estimate in that mode, and in the other modes `baseDate` chains forward from `calc.BaseDate`. `totalSequence` stays a separate int. The fully qualified Dictionary becomes a plain `Dictionary`, which probably depends on a `System.Collections.Generic` using at the top of the file; I need to confirm that using is there.

I'm doing the same tidy-up in the neighbouring helpers. There I'll inline single-use locals such as `ActivitiesDB`, `wt`, and `newWorkflow`, drop the redundant Select after the join, and give the variables clearer names. None of this should change what runs. A test should check that in SequentialOnCompletion mode only the first created activity has an EstimatedDate, and that in other modes the dates keep advancing.